The grid menu dropdown goes stale when the loaded grids change but their count stays the same: it keeps showing the old grid names. Also, saving the label-all-points setting throws when no editor config file exists yet. Both should behave correctly.

Right now the menu refresh rebuilds `gridDropdown` only when `options.Count` differs from `GridManager.instance.grids.Count`. If a reload swaps in a different set of grids with the same count, the dropdown labels stay as they were, and choosing an entry no longer matches the grid behind it. I want to compare each option's text against the matching `gridName` and rebuild if either the count or any name differs. I check the count first so the indexed loop never goes out of range, and I stop at the first mismatch. Rebuilding every time would be simpler, but it would reset the dropdown on every refresh for nothing.

Separately, the label-all-points save calls `gameSave.Load<EditorSaveData>` and then writes a field on the result. When Editor.json is missing, the result is probably null, so this throws. For now I return early on null. Creating a fresh config instead still needs a look. A test should change grid names while keeping the count and check that the dropdown follows.